Copying or moving a file onto a path where a file already exists does not replace that file cleanly. The old entry and its blob are left behind. Overwriting should replace the existing file, leaving one listing entry with the new content and no orphaned blob.

Two operations resolve the target and then check that the target's parent directory exists, throwing a not-found error otherwise. These are probably the move and the copy. Neither does anything about an item already sitting at the target path. The copy builds a fresh StorageItem with a new Guid id under that directory, and the move relocates the source there. A pre-existing targetItem is never removed, so the directory ends up with a duplicate name and the replaced file's blob stays in the container. The fix is to call DeleteAsync(targetPath) after the directory check, whenever targetItem exists and its Id differs from sourceItem.Id. Going through DeleteAsync, rather than just overwriting metadata, reuses the existing cleanup so the replaced blob is removed too. The Id comparison matters: moving or copying an item onto itself must not delete the source.

A test should copy onto an existing file and move onto existing files, including across directories. It should then check that each directory lists exactly the expected names, that the content served over HTTP is the new content, and that the replaced item's blob no longer exists.